The Win32Printer source file still uses the Renvolia.Norrinia namespaces for its own declaration and its usings. The neighbouring Win32 printing code already lives under Renvolia.Watchdoc, so this file is out of step with them. Move it onto the Watchdoc namespaces so the printing layer is consistent again.

Right now this file declares Renvolia.Norrinia.Printing.Win32. It imports Renvolia.Norrinia.Archiving, HAL, Monitoring.NetMon and Printing.Win32.API. Other files in the same printing area already sit under Renvolia.Watchdoc.Printing.Win32 and import the Watchdoc equivalents. So this class, which implements IHALDevice, IHALDeviceStatusNotifier and IDisposable, probably no longer resolves against those types. Anything that references it under the Watchdoc namespace also misses it. The fix is to swap each Norrinia prefix for Watchdoc in both the usings and the namespace line.

While I'm here, I add a using static for Spool32API. That lets calls into the spooler API drop the class qualifier. Any ambiguity with other static members that this introduces still needs a look. Callers that still import Renvolia.Norrinia.Printing.Win32 will break and must be updated too. A compile of the whole solution is the real check, along with a quick test that constructs Win32Printer from the Watchdoc namespace.